On the 9K DIO form, pressing the DI low-pass filter Set button with an empty box throws an unhandled exception. The same happens with non-numeric or out-of-range text. Bad input should be reported to the user and nothing sent to the module, while a valid number still sets the filter and reads it back.

Right now btnLpf_Click passes txtLpf.Text straight to Convert.ToInt16 with nothing around it. An empty string, letters, or a value outside Int16 throws, and the exception escapes the click handler. The form then falls over instead of telling the user what went wrong. I'll wrap only the conversion in a try/catch. On failure it raises the exception message through EventCenter.Raise with an "LPF failed" caption and returns before Platform.Set_DI_LPF is called, so the module is never given a bogus value. I'm not adding TryParse or range checks, because the user-facing text should come from the conversion's own message. Negative values that still fit in Int16 get cast to ushort as before, and I'm leaving that behaviour alone here.

The test should set the box to empty, click, and expect exactly one reported message. It should then set "3", click, and check that the box reads back "3". It should also check that the message count is still one, which shows a valid set adds no new report.